A heroine's own mission never shows up on the mission screen, even once her scenarios have been opened and she has joined the story. Her mission should be listed exactly when both of those hold, so that players can reach her scenario line.

On the heroine data, `scenarioSelectable` is a stored field of its own, and nothing seems to set it when she joins. So her mission stays hidden even after `joinedAdv` is true and the `openIndeviScenario` flag is on. I'm making `scenarioSelectable` follow `joinedAdv` and keeping it out of the save. That way it can't drift from the join state, and I don't have to hunt down every place that should have flipped it. A related problem: `<set>` and `UnitUnchanging` only update flags that already exist. So a new game should seed `openIndeviScenario` and `unitUnchanging` as false, otherwise the scenario that opens individual scenarios silently does nothing.

The test starts the mission screen with `lastMainScenario` set to s0000 and the open flag set to true, then toggles `joinedAdv` on heroine index 2. When she hasn't joined, the listing should be only テスト任務 and 森の防衛. When she has joined, グンヒルドの巡回 should appear after them. No engine errors should be logged in either case.